When a dungeon level's bandits die, the coins the server drops for that level should fall with them. The role should pick the coins up, and each pile's amount should float over the role as a "+N G" label. The card test's fight does not check any of this today. There is also a problem with the skill buttons: a click on one is checked against the click interval twice, so it can be refused even though it was valid. I want the skill click to work reliably and the coin pickup to be pinned by the test. The test's later steps must keep their timing.

The card test drives one long script. The step that matters here clicks play_ui_window/skill1Btn and then waits 510 frames in one block, with no screen taken. So nothing the play window shows during the fight is ever checked. The test only knows the fight was won afterwards, from the sweep and star-up log lines. A coin drop that never shows, or a pick_label that never gets its gold text, would pass unnoticed. The script takes 23 screens today, which is why the check is screens.Length == 24 after splitting on "> screen\n".

The skill click goes through HandleClickCall, and that handler already checks the click interval. The handler in HandlePlayWindow then calls CheckBtnCanClick(gb) again with its default behaviour. That is probably a second interval check coming straight after the first, which treats the same click as too soon and drops it. Only the guide's button still needs checking at that point. So I'll pass false there so the interval is not checked twice. I won't remove the check entirely, because that would also drop the guide check. I also won't touch HandleClickCall, since other buttons rely on it. Other callers of CheckBtnCanClick behind the same handler probably have the same double check. That still needs a look, but I'll keep this change to the skill path.

In the test, I'll split the 510 frames rather than add to them. The new waits are 45 frames, then three waits of 15 frames, each followed by a screen, and then 420 frames. That adds up to 45+15+15+15+420 = 510. Everything after the fight (teamfuben, the three sweeps, the gift bag, the star-up, the arena) runs at the same frame it did before. That matters because those steps wait on fixed frame counts, not on conditions.

A floating label is short-lived, and I don't know exactly which frame the bandits die or the coins land. So I won't pin the check to one screen. I'll join screens 14 through 17 and match them with a regex that passes if any play_ui_window block in them contains a line "  label gold: +<digits>G". The "(  .*\n)*" part allows any other labels in the window before it. The amount is matched as \d+ and not as a fixed number, because the server's value drop decides it and the test should not care about that value.

Four new screens raise the expected count to 28 (27 screens). Every later index moves up by four. The star-up confirm goes from 14 to 18 and the cardInfo window from 15 to 19. The success window goes from 16 to 20 and the lottery window from 17 to 21. The arena defence screens go from 18–21 to 22–25, and the pvp_play screens from 22–23 to 26–27. Screen 13 still holds the play window with heroname Ann, because the new screens come after it. The assertion message already prints the screen count and the full output, so a wrong count will be easy to diagnose.

The test should therefore pin three things. The skill click still leads to a won fight, which the unchanged sweep and star-up assertions already cover. The coin pickup shows a gold label over the role within the sampled window. And every later check still reads the right screen after the shift. The existing "[Error] EventSys" check stays as a guard against the pickup path throwing, while the "[Exception]" check reads only the two pvp_play screens.